The XP progress-bar calculation in Game uses a variable named `aespXp`, which tells a reader nothing about what it holds. Rename it so the name says it is the XP earned within the current level. That makes the progress fraction easier to follow and safer to maintain. Behaviour must not change.

In this method, `nXpLimit` is the width of the current level's XP band. `aespXp` is how far the player's `uXp` sits past `levelStartXp`. When `uLevel` is above 1, both values are recomputed from the level's own start, taken from `CalculatePrevNextXp(uLevel, true)`. The fraction `aespXp / nXpLimit` is then clamped to the 0–1 range for the progress bar. The name `aespXp` is unclear, and nothing nearby explains it, so `xpIntoLevel` describes what it actually holds. I am renaming rather than adding a comment, because the name is what the arithmetic reads.

The rename touches only this local variable: its declaration, the reassignment inside the level-above-1 branch, the `> 0` guard and the division. The logic stays exactly as it is, including the unsigned subtraction and the zero guard. Because the variable is local, nothing outside the method should need changing. An existing check that the bar fraction for a given XP and level is unchanged should be enough to confirm this.